The 출력구분 label settings screen does not behave consistently. When setup.ini has 횟수구분 = 1 under 시럽설정, the screen opens without selecting radio3; only the value 0 is restored. Ticking or unticking "시럽외용 출력" is not saved. And when a search returns exactly one drug, opening the total screen ignores that row and falls back to "약품명" with an empty code. Saved options should come back as saved, every checkbox change should persist, and a single search result should count as a real selection.

On load, 출력구분_Load reads 횟수구분 and sets radio4 only when the value is "0". Any other value leaves the designer default, so a saved "1" never selects radio3. I'll add an else branch that selects radio3 when the value is exactly "1". Other or missing values still keep the designer default, and I'll update the summary comment to say so. ck2 ("시럽외용 출력") gets no CheckedChanged subscription in InitializeComponent, so toggling it writes nothing. I'll subscribe ck2_CheckedChanged next to its other designer properties. I still need to check that this handler exists and writes 강제출력, since that is the key load maps to ck2.

In the handler that builds a total form, the drug name and code come from the current row of grid1 only when Rows.Count > 1. A one-row search result therefore falls back to the "약품명" and "" defaults. The guard was probably meant to skip an empty new-row placeholder. That only matters if grid1 allows user-added rows, so I should confirm it doesn't before changing the guard to > 0. With zero rows the defaults still apply. I'll keep both checks in the same shape and rewrite their comment.

Tests should cover these cases. Writing 강제출력 = 1 and 횟수구분 = 1 to setup.ini, then opening the form, should leave ck2 and radio3 checked. Toggling ck2 should change the stored 강제출력 value. Selecting the only row of a one-result search should pass that drug's name and code on.